Error reporting in the DPS8 code is split across differently named logging calls that appear to do the same job. Some places use SendInfo, some ShowMessage, and the channel meter-mode code calls a method whose name is unclear and imports a namespace whose name is just as unclear. Anyone reading or grepping this code cannot tell what these calls do or whether they behave alike. I want every place that reports a source name plus a formatted message to use one clearly named call, with the same messages as today.

In the channel meter-mode update, the code reports problems through ErrorLog under the source name "Dps8.UpdateDPSChannelMeterMode". It does so when some channels have measure output unset, when channels carry unknown mode codes, when no channel has a defined mode, and when more than one mode is present. In that last case it builds per-mode text and reports NotSupportDiffMeterModeOnce. All four go through bmitEsxA9, and the file imports a namespace with an equally opaque name. Elsewhere the same pattern, a source string plus a string.Format of an ErrorMessages template, goes through SendInfo or Diagnostics2.ErrorLog.ShowMessage. The problem is naming. Three entry points take the same two strings, and nothing in the names says what they do.

I'll route all of these through one method named for its shape, ReportStringPair, taking the source name and the message. In this file I'll point the using directive at ChannelCalibration, which is probably where this ErrorLog now lives. That needs a check, because an unresolved or ambiguous ErrorLog would break the build. I'm keeping every source string, template and argument exactly as it is, so the message text does not change. I'm also not touching control flow. After logging, the meter-mode code still keeps the first mode added when the modes differ.

The call sites in CardSerialChecks, VoltageLimits, DpsStateChecks and the calibration CSV writer need the same switch, plus any other callers of the old names. Many of these calls sit inside try blocks that catch SITEException, so the reporting call probably throws. The new method has to keep whatever throw-or-return behaviour each old one had. A test should pin, for each path, that the reported source name and the formatted text are unchanged. It should also check that the log call still stops, or lets continue, whatever it did before.